Audit queries and exports sometimes fail or return incomplete results while the service is writing. If the live segment is finalized, or a closed segment is deleted, while the query is listing the log files, one of two things happens. The finalized segment's records can silently vanish from the results, or the query can abort with the "reparse point or directory" error for a file that simply no longer exists. Queries need to see every segment exactly once and tolerate this churn. Export should also honour the caller's paging offset instead of always starting from the first record.

ListSegments currently takes the closed segments (the audit-*.jsonl files other than the ledger) first and the active-*.jsonl.tmp files second. The writer finalizes a segment by renaming it from its active name to its closed name. If that rename lands between the two Directory.GetFiles calls, the file is in neither list, because it was not yet closed during the first scan and no longer active during the second. Its records drop out of the query with no warning.

There is a second failure. Each path gets a FileInfo, and the code checks Attributes for ReparsePoint or Directory. For a file that vanished after enumeration, that check probably reports flags set, so the code throws InvalidDataException with a misleading message.

I will swap the scan order: active files first, then closed files. A rename in between then makes the same segment show up under both names, and never under neither. To remove that duplicate, I will collect segments in a dictionary keyed by sequence number. I will iterate the closed paths before the active paths so the closed name wins when both exist. This is simpler than retrying the enumeration until it is stable, which could loop under heavy rotation.

For files that no longer exist at FileInfo time, I will treat the two kinds differently. A missing closed segment was deleted, probably by retention, so I skip it. A missing active segment was almost certainly just renamed, so I keep it with IsActive set and Length set to -1, which marks the size as unknown. The attribute check applies only when the file exists. The reader then has to relocate an active segment by its sequence when the recorded path is gone. It also must not choke on a negative Length. I still need to confirm both in the segment-reading code. The index lookup and the RecordCount of -1 fallback stay as they are.

Separately, the export path copies the query and currently forces Skip to 0. I will drop that reset so the export covers the same window the caller asked for, probably to match the page being viewed. The export tests need updating to expect this.

Tests should cover the newest-first ordering of query paging across closed segments and the live active segment, including the gap record count. They should also cover a segment that exists under both names yielding each record once, and a deleted closed segment being skipped rather than throwing. An export with a nonzero Skip should omit the skipped records.